In the node-based script editor, the local variable in `OutputScript` that holds the generated `_param.h` filename is called `test`. The name hides what it is for and reads like leftover debugging. It should have a descriptive name so the output code is easier to follow. The emitted files must stay exactly the same.

`OutputScript` takes the file name of `Filename` without its extension and appends `_param.h`, storing the result in a local named `test`. That local is used in two places. It builds the path passed to `File.Open` for the local-memory definition file. It is also written into the generated script as an `#include` line. The name `test` suggests throwaway code and hides the variable's role. This is especially confusing because the `ScriptReferences` loop just below builds the same kind of `_param.h` name inline.

I'm renaming it to `paramFilename`, a plain local rename, and changing both uses to match. The variable is local, so nothing outside the method can refer to it. The generated filename, the include text and the file mode are all unchanged, so the output is byte-for-byte identical. A regression check only needs to confirm that the generated `_param.h` file and its `#include` line look the same as before. This fits alongside the other typo and naming cleanups in the editor tools, such as `OnDeserialize` and `DrawEditButtons`.